In the vehicle controller, the private flag that tracks whether the brake is engaged has a misspelled name ("bake" instead of "brake"). That makes the braking code harder to read and search. It should be renamed so the name matches what it means, with no change in behavior.

PlayerVehicle keeps a private bool, bakePressed, next to brakePower. It is set to true in the method that plays the "brakes" sound, stops the looped sound and clears playingSound. It is set back to false where the four wheels get DEFAULT_BRAKE_TORQUE and brakePower is zeroed. The name is a typo for brakePressed. Anyone searching for "brake" in the braking logic misses this flag, and it reads as though it has nothing to do with brakes.

The fix is a straight rename of the field and every reference to it. Because the field is private, the change probably stays inside this class. I still need to grep the rest of the file for other reads of bakePressed, for example in Brake() or the update loop, and update those too, or the file will not compile. The compiler will catch any I miss. No behavior changes, so nothing new needs testing. It is enough that the file builds and braking still toggles the flag as before.